The yes/no dialog's button handler no longer builds because the button-state names it compares against no longer exist in the shared state enum. It should compile again and keep the same rule: an answer fires only when a press is released over that same button.

OnGuiButtonEvent in the yes/no dialog first calls the base handler. It then checks two things: the incoming _eState is not the pressed state, and the button's current m_eState still is pressed with GetMouseOver true. Only then does it dispatch EVENT_ANSWER_YES or the matching no answer, chosen by the button name ("Btn_DlgYes" or "Btn_DlgNo"). The problem is that it spells the pressed state EState_Pressed. That spelling probably no longer exists on CStateObjects.EState, where the member is now STATE_PRESSED.

The fix is to use STATE_PRESSED in both comparisons and leave the logic alone. I could add alias members with the old names to the enum, but then two spellings would live side by side. Other handlers need the same update: the OK dialog, the game sidebar (which also uses EState_Disabled), and the shop item. A test should check three cases. A press followed by a release over Btn_DlgYes dispatches the yes answer exactly once. Dragging off the button before release dispatches nothing. The press alone never fires an answer.